The level CSV parser uses misleading names. The constant for column 3 is named as if it held a cell count, but that column holds the cell spawn string itself. The substring in the cell-extraction loop has a meaningless temporary name. I want these renamed so the names say what they hold, with parsing behaviour unchanged, to make the level loader easier to read and maintain.

Parsing reads xSize and ySize from columns 1 and 2. It then reads column 3 through CELLS_SIZE_CSV_INDEX into cellsToSpawn. That field is the cell spawn description, not a size, so the "SIZE" in the name is wrong and makes a reader think it is numeric. I'll rename it to CELLS_CSV_INDEX and keep its value of 3. Its only use is the fields lookup in parsing, but I should still search the project for other uses of the old name. In the per-type extraction, the code skips past the last occurrence of the type name plus one character. It takes the rest of the string into tempString and collects the non-letter characters from it. Calling that string afterType says where it comes from.

This is naming only. No index value, bound or condition changes, so behaviour stays the same. Other files are getting the same kind of cleanup (a misnamed IsComplete property, the typo in HasAdjecentOfType). A test only needs to confirm that an existing level row still parses to the same grid bounds and cell positions.